The test AnAvatarsSkillBoostIsClaimedFromItsPopupOnHomeOnce waits a couple of seconds after logging in again and then expects the skill-boost popup on screen. It should instead reflect the real flow: the profile lists the new avatar at login, and the popup appears when Home next loads from the hub.

Right now the test signs up "ann", drops a Neon Fox avatar NFT with skill_boost 3 into the wallet through the receive command, logs in again, waits 2, and then looks for the notification panel under PersistentUI/Canvas/NotificationManager. Logging in probably only updates the profile's avatar list. The popup is tied to Home being loaded, so simply waiting after login tests a timing that the game does not actually promise. I want the test to follow the real sequence: log in, enter the hub, press the profile bar's MainMenuButton to go back to Home, and wait 3 so the scene can load.

The assertion that CurrentAvatar is still the default one should hold as before, because receiving the NFT must not equip it. The popup checks that come after it stay the same. I also update the opening comment so it describes the login step and the Home step separately.